When a locator is saved together with a new antenna, the antenna is never persisted. The new locator ends up pointing at an antenna that has no ID. Saving a locator should also store its antenna, so the reference is valid and the pairing survives reloads.

Right now this block passes the locator's own hardware, locator.Locator, through hardwareWriter.Execute, and the result lands in hardwareResult. The antenna, by contrast, is only wrapped in a list, and the comment says outright that it is not written. Whatever object the caller supplies goes onto the new locator as it is. If that antenna is new, it has no ID when KnownLocatorWriter later records the locator. The fix I'm choosing is to send the antenna through the same hardwareWriter and replace the list with the returned collection. That mirrors how the locator hardware is handled and reuses the writer that already exists, rather than adding a separate antenna path.

A locator can lack an antenna. In that case locator.Antenna is null and the list holds a single null entry. I'll guard the write with a null check so the writer is never handed null, and the list stays as it is today. Downstream code that builds the locator from antenna probably needs a look to confirm it reads the first element and copes with null. A test should save a locator with a fresh antenna and assert that the stored locator refers to an antenna with a real ID. A second test should save a locator without an antenna and confirm nothing fails.